Several small registry-reading helpers in the GUI settings code all hold their open key in a variable named filesDataKey. They read the VPN client's Startup key or the sgravnic service key, not any files data. AutomaticIkeRetry also stores its value in a variable called randomIkePorts, a leftover from copying RandomLocalIkePorts, and RememberUserNames uses a bare val. Anyone reading or changing these helpers is misled about which key and which value each one handles. The names should match the key and the setting actually read, with no change to behaviour.

Each helper follows the same pattern. It calls OpenRegistryKey on a fixed path and returns a default if the key is missing. It reads one value with GetValue and a fallback, casts the result to int, closes the key, and returns the value, or for the boolean helpers whether it is nonzero. The CRL check helper, RandomLocalIkePorts, RememberUserNames and AutomaticIkeRetry all open SOFTWARE\Melteto\VPN Client\Startup\. MtuInitialValue opens SYSTEM\CurrentControlSet\Services\sgravnic and falls back to 1390. All five name the key filesDataKey, which probably came from copying another helper that really did read a files-data key. In AutomaticIkeRetry the copy went further: the AutoIkeRetry value sits in a local named randomIkePorts. Someone skimming that method could easily think it reads the wrong setting.

I'm renaming locals only. The Startup helpers get startupKey. MtuInitialValue gets vnicKey, since it reads a virtual adapter service key. The value locals take the setting's name: autoIkeRetry in AutomaticIkeRetry and remember in RememberUserNames. crlCheck, randomIkePorts in its own method, and mtu already fit, so they stay.

A bigger refactor is tempting. One shared helper could read a DWORD flag from the Startup key, since four methods repeat the same open, check, read, close sequence. A using block or try/finally would also close the key when the cast throws. I'm leaving both aside. The comment above the CRL check says a non-DWORD value makes the int cast throw, and that behaviour, plus exactly when Close runs, should not shift inside a change meant as a pure rename. Folding the methods together would also merge defaults that differ: RememberUserNames returns true when the key is missing and falls back to 1, while the others return false and fall back to 0. That is worth its own change if wanted.

The edge cases stay exactly as they are. A missing key returns the same early default in each method. A missing value uses the same GetValue fallback. A value of the wrong type still throws on the cast. No registry path, value name or default literal changes. The new names are local to each method, so nothing outside needs updating. The method signatures stay public static with the same names, so callers are unaffected.

Tests, if any exist around these helpers, should still pass unchanged. The useful thing to pin down is each method's result for three cases: key absent, value absent, and value set to zero or nonzero. That catches any slip where a rename accidentally swapped which value name a method reads.